Inside the timer scheduler, the nested TimerInfo class holds its Timer attribute in a field that is also named timerInfo. That produces reads like timerInfo.timerInfo.delay, which are confusing to follow. Rename the field so call sites read clearly, with no change in timer behaviour.

The private nested class TimerInfo has three fields: the Timer attribute, the MethodInfo to invoke, and lastCall. The attribute field is called timerInfo, the class name apart from case, and the same name as the local variables that hold instances of it. So the service loop reads timerInfo.timerInfo.delay and timerInfo.timerInfo.oneTime, and a reader has to stop and work out which timerInfo is which. Renaming the field to timer fixes this, since it names what the field holds, the Timer attribute. I'd rather rename the field than the locals, because the locals accurately hold TimerInfo objects.

The class is private, so the only uses are in this file: the object initializer during method scanning, the delay check, and the oneTime removal check. Those are all the places that need updating. Behaviour stays identical, including how lastCall is initialised and how one-time timers are removed. The compiler will catch any reference I miss. Existing timer tests should pass unchanged, and no new test is needed beyond confirming that delays and one-time timers still fire as before.